Items created from Trackview carry a Mileage of "projectId-companyId", but when one of them is tracked the tracking forms ignore it and the user has to pick the company and project again. The forms should start with them already chosen. Separately, the picked project can be stored under the wrong id.

Today nothing on frmItemTrackForm reads the item's Mileage. I want one shared routine on the base form that does this for all three forms. It splits the Mileage on "-" and gives up unless there are exactly two parts. It then walks cmbCompany and cmbProject and selects the entry whose id in m_compIds or m_projIds, compared as a string, matches. Ids that match nothing leave the combo untouched. The mail, appointment and task forms' Init methods call it after FillCompanies and FillProjects, so the combos are already filled. For appointments and tasks, the linked contact's company still overrides it afterwards.

CheckProject looks up m_projIds by position, col + 1. The matching above looks entries up by name, so the position lookup assumes the Collection's order matches the combo's order. That probably breaks if the combo is sorted or FillProjects skips some rows. Looking the id up by the selected item's name removes that dependence. A test should insert Zeppelin, then Airship, pick Zeppelin, and expect proj_id 1. Other tests should cover preselection from a Mileage and a malformed Mileage choosing nothing.